Timers created from templates share their GPS position and daylight saving time settings with each other and with the app settings. Editing one timer's location or summer time changes the others and the app defaults too. Each timer should own independent copies.

Right now the helper that copies app settings into a timer's settings assigns appSettings.DaylightSavingTime and appSettings.GeoData by reference. The settings pages edit these objects in place, so changing the longitude or DST mode on one timer also changes every other timer built the same way, and the application settings as well. TimeZone, Time24hMode and FirstDayOfWeek are assigned directly too. I leave them alone here and do not assume they need copying. The two mutable objects are the ones at fault.

I give each timer its own copy. For GeoData I build a new GeoPoint from Longitude and Latitude, and keep null as null. For DST I use a TimerSettings.CopyDaylightSavingTime helper so the copying lives next to the type. It probably needs to handle null and copy the mode and the fixed dates. A test should create two template timers, change one timer's Gps and DST mode plus the app Latitude, and check that the second timer and the app values do not change.